The generated controllers under AlneDex.BLTemplate.Mvc.App.Controllers.Generated carry long runs of using directives and type aliases that nothing in the files refers to. Examples are the AnnualPurchasingPlanEntity, GlobalProcessModelEntity and DocumentEntity aliases, and namespaces for logging, document management, process model and controller context. The clutter makes the headers hard to read and hides what each controller really depends on. It also triggers unused-import warnings and ties the files to namespaces they do not use. These generated controllers should import only what they use, and they should still compile and behave exactly as before.

This controller file opens with a long using block. Part of it is real dependencies such as Collections, Helpers, MvcLib.BreadCrumb, ViewElements, TreeModel, Expressions and MvcLib.State. Mixed in are imports that nothing in the body touches: Logging.Loggers, DocumentManagement.Mappers and Entities, MvcLib.Mappers, State.Entities, ControllerContext and its Context sub-namespace, ProcessModel and ProcessModel.Configuration, ControllerSetup, ViewArgs, and Contracts.CommonEntities, Exceptions and Enumerators. It also defines three aliases that go unused: AnnualPurchasingPlanEntity, GlobalProcessModelEntity and DocumentEntity. Sibling generated controllers have the same problem. Their blocks even repeat some namespaces, such as MvcLib.Expressions, STS and Boards.

The likely cause is that the generator emits a broad fixed set of imports instead of deriving them from the types each file actually references. Since the files are generated, fixing the generator template would be the durable fix, and I should probably check whether it is reachable. For now I am pruning the emitted files themselves, so that each one keeps only the usings its code resolves against. That shrinks the dependency surface right away. Whether the template is also adjusted is a separate step still to confirm.

The risk is that a using can look unused but still be needed. Extension methods are resolved through imported namespaces, so dropping MvcLib.Extensions or a Contracts namespace could break a call site with no direct type name. That is why I leave Extensions, Helpers.Serialization and Contracts.Common in place. The aliases matter too: if any body, attribute or generic argument uses AnnualPurchasingPlanEntity or DocumentEntity, removing the alias fails the build. A short name can also resolve differently once a namespace disappears, so I check ambiguities in both directions.

The same cleanup applies to the sibling controllers in this namespace, and probably to a related non-controller file that drops WCF-side exception namespaces. The main check is a clean build of the whole solution with no new errors and fewer unused-using warnings. Beyond that, running the existing controller tests confirms behavior is unchanged. Nothing functional should move, so no new test is needed beyond compilation and the existing suite.